In Form1, the last-used-row and last-column lookups call `.Cells.Find` with lookup options written as `.xlFormulas`, `.xlWhole`, `.xlByRows`/`.xlByColumns` and `.xlPrevious`. These resolve against the worksheet object in the surrounding `With` block, and that object has no such members. The calls should use Excel's real enumeration values so the search runs and returns the true last cell.

Inside the `With` block, `.xlFormulas` and the other option names are member accesses on the object the block refers to. A worksheet or range does not expose those constants. They belong to Excel's enumerations, so the call either fails to bind or raises an error at run time. Because `On Error Resume Next` wraps both lines, any such failure is silent. `myLastRow` and `myLastCol` stay at 0, and the `(myLastRow * myLastCol) = 0` check then treats the sheet as empty even when it holds data. I'll qualify each argument with its enum type: `Excel.XlFindLookIn`, `Excel.XlLookAt`, `Excel.XlSearchOrder` and `Excel.XlSearchDirection`. That keeps the search logic unchanged and removes the dependency on whatever object the `With` points at.

The same pattern appears in the positional-argument version inside `Button90_Click`'s Try block, so I'll fix it there the same way. Other `.xl…` uses in the project still need a look. This relies on an `Excel` namespace alias being imported, which I should confirm. A test should fill a sheet with data ending at a known row and column, for example row 10, and check that both values come back non-zero and correct. It should also check that a truly empty sheet still yields 0.